The test helper's click goes straight through the command, so it presses buttons that are hidden, off screen or disabled. Tests then pass for things a player could never do. Clicks should fail unless the button is visible and enabled. Switching tabs and capturing printed output should be easy to do in any test.

Right now Click only asserts that Program.Command("click " + path) returns true. Nothing checks whether the target is active in the hierarchy or whether its Button is interactable. A test can press a row on a hidden tab or a disabled upgrade button, which no player can do. I'll have Click find the GameObject first and assert that it exists, is activeInHierarchy and has an interactable Button, with the path in the failure message. Only then does it send the command. Tests that counted on hidden presses, such as invoking onClick on a locked upgrade or clicking element rows without opening their tab, have to change. They should first open the tab or the settings popup, or check interactable instead of expecting a toast.

Since tests must now go through the tabs, I'll add a Tab(TabEnum) helper that clicks Tab_Handler/arr_tabButtons_ with the enum's int value. SettingsPopupTests has a private Output helper that swaps Console.Out for a StringWriter inside try/finally. SpaceRaceTests repeats the same capture inline. I'll move it into TestGame so every test uses one copy. One test should pin down that the managers tab hides the building and element rows, that the shop hides the tab content, and that moving to another tab prints Shop:Close.